The dice tests (notes-33, notes-34, notes-35) drive the dice code directly. They build a lone DicePanel, call Roll, SetD20Value, ToggleDetailedResults and similar methods, and create a fresh roller for each test. Because of this they never show that a user of the started Toolkit can actually get a roll. They should instead start the Toolkit with the dice widget enabled in the config, open the Live Play dice tab from the widget, and do everything through clicks, typing and the settings slider. The assertions should stay in terms of rolls, history, prompts and config values. That way the tests cover the real path a user takes.

At the moment DiceTests is its own class in the "Engine" collection. Each test calls NotesScene.Fresh and gets its roller from NotesScene.Dice. The panel comes from NotesViews.Build<DicePanel>, and the dice buttons are synthesized by hand with ExecuteEvents. After that, the tests call panel.Roll, roller.Add3DDice, row.RerollDice, panel.ClearDiceHistory and the Set* methods directly. None of this goes through the widget, the tab, the toggles or the input field a user touches. The config test even checks persistence by building a second roller. So the tests prove the methods work, but they do not prove the Toolkit is wired up so that those methods get reached.

I want these tests to become part of the NotesStartTests partial class, which already boots the launcher into MainMenu2. The dice widget only shows if the config says so. So I need a start that seeds the config before launch, as a former run would have left it. A StartWith(configure) alongside StartMainScene does that, and StartWithDiceWidget sets WidgetActive-Dice to true. DiceTab clicks the widget's OpenFullPanel child, runs two frames, finds the DicePanel and asserts it is active. From then on, every action is a Click, a Type or a slider value. I reach the roller through DiceRoller.instance because the scene owns it. Calling into the widget's components instead of clicking would only repeat the old weakness one layer up.

Each test maps onto a user gesture. For notes-33, I click roll3DToggle to switch to 2D and assert DiceRoll3D is false. Then I click d6 three times, type "2" into the modifier and click RollButton. The existing assertions stay: three d6 results in the range 1 to 6, the total equal to the sum plus 2, the prompt text, and the history row. I add a check that every result is a d6. For the d100 test, I set the duration on DiceSettingsPanel.diceDurationSlider to 1, click the widget's D100 and check the tens and units types. I also check that DiceDuration in the config is 1. Then I run four half-second frames and expect the dice gone. For notes-34, I click d20 twice and d4 once and type "-1". The row's details open by clicking row.myText, and reroll and clear use the RerollButton and ClearHistoryButton children.

The config test changes shape. I can't assume the starting values of PlayersSeeDice and DiceRollAboveUI in a started Toolkit. So I read them first, click the toggles, and assert the flipped values in DicePlayerVisible, DiceRollAboveUI and playerDiceScreen.activeSelf. DiceRoll3D starts true, so clicking it must give false. I can't check that a new roller loads these values without a restart, so the assertions stay on the config and on the live roller.

The old rules test relied on SetD10Value("x") and RollSingle2DDice("d7"), and no user can reach either. Here I keep only what a user can do. A shift-click on a die asks for a count, which I answer; "5" for d10 and "-4" for d8. A right click takes one die off. Right-clicking d10 should leave 4. Right-clicking d12 at zero must stay at zero. The negative typed count must give zero. I also assert that d10Count.Text reads "4" so the visible label matches diceVals. Shift has to be held across a frame so the panel sees it before the click.

Other test files need the same treatment. The helpers in NotesViews have to put the dice tab on each side menu the scene holds, not only the first CartographerTierMenuActivation found. They also have to wire the buttons that the clicks rely on. Those wirings still need checking.